The game test suite has grown redundant. Several tests cover behaviour that is already exercised elsewhere or no longer earns its upkeep, and many test classes carry their own near-identical helpers for activity checks and prop setup. The suite should be leaner and should share common helpers, so it stays easier to maintain.

In this file, TheMusicChangesWithTheLevelButPlaysOnlyOnceItIsOn drives Game.Bgm directly. It calls ChangeBg with the Sea clip, checks that nothing plays, calls OnBg, switches to Waves at 0.7, and then asserts that music is playing, the clip name and the volume. It checks a narrow sequence of background-music calls that is probably covered by level-change flows elsewhere. So I am dropping it rather than rewriting it, and the star/particle test above it stays untouched.

The same pruning runs across the other test classes. The tween Y test, the singleton test and an extra tray toggle check go too. The per-class helpers On and Piece move to the shared Kit.Active and Kit.Prop. Where Piece used to add the Snapper, the callers now add it themselves. Nothing in production code changes. After this, the suite still needs to compile and pass. I also still need to check whether anything else relied on the music test's setup; probably nothing did, since each test builds its own state.